Motion-area grids for the Elrevex cameras do not survive a round trip. Setting a scope drops or shifts cells: a range starting at cell 1 or 2 comes out wrong, and the first cell of a row can be skipped. Calling the setter twice piles the old polygons onto the new ones. Reading the scope back without passing a buffer scrambles the cells, and the result is not in display orientation. The goal is that any grid set on the device reads back exactly, in display orientation, however many times it is set.

SetCoordinates walks the motion-scope bytes and tracks the open range in minRange and maxRange, with 0 meaning "no open range". The trouble is how a start cell is encoded. When a range opens in the else branch, minRange becomes j - 1. A range starting at cell 1 therefore stores 0, which looks the same as "nothing open". A start at cell 2 stores 1, and the special case that turns 1 back into 0 then reports the range as starting at 0. AddRange tries to undo the j - 1 by adding 1 unless the value is a multiple of _col. That only works by accident for most starts, and it breaks whenever the decoded start lands on a row multiple.

I'll switch to a plain offset-by-one encoding. An open range stores its start plus 1, so minRange = j + 1, and every close calls AddRange(minRange - 1, maxRange). AddRange then stores its arguments as given, with no modulo correction, and its comment says so. Cell 0 opens as 1 and decodes to 0, and cell 1 no longer collides with "closed". A cleverer AddRange is the approach the current code already takes, and it is exactly what went wrong, so I'm dropping it rather than adding more cases.

The row-boundary block has its own bug. On every j that is a multiple of _col (other than 0), when nothing is open, the inner check does a continue. That skips the rest of the loop body, so the first cell of a row is never looked at. Adding minRange != 0 to the outer condition means the block runs only when a range is actually open, which makes the inner continue unreachable. When the block does run, it closes the range and reopens from the old end. Under the new encoding that is minRange = maxRange + 1, so the new range starts at cell maxRange. The final close after the scan and the close on an unselected cell also use minRange - 1.

SetCoordinates also never clears _polygonPoints or _selectedRanges, but it returns _polygonPoints itself. A second call therefore returns both the old and the new polygons. Clearing both lists at the start fixes this, and the field comment needs to say that SetCoordinates clears the list first. Because the caller holds that same list, the clear also empties anything it kept from an earlier call. That is a behavior change callers should know about.

On the read side, the getter near the top calls ResetCoordinates and GetMotionScope, which returns the scope with rotation applied. I'll call ChangeCoordinatesOnRotation right after that so the cells come back in display orientation. It still needs a check that this helper rotates in the right direction for this path. When motionScope is null, the code currently aliases tempMotionScope and then copies between two strides within the same array, which overwrites cells before they are read. Allocating _row * Math.Max(ColumnsPerRow, _col) bytes gives a separate buffer big enough for either stride. The same aliasing exists in the sibling class around GetMotionScopeData, so it gets the same fix.

Tests should round-trip grids that cover each of these cases. With _col 15 they should include single ranges starting at 0, 1, 2, 5 and 15, where AddRange(5, 9) must store [5, 9]. They should cover a run crossing a row boundary, which must split into two polygons, and a row whose only selected cell is its first. The documented example of bytes 1 1 1 0 must give range [0, 3] and polygon "0 0 3w 0 3w h 0 h". A run still open at the end of the array, character '1' bytes, and arrays shorter than _row * _col are also worth covering. Finally, tests should check that calling SetCoordinates twice returns only the second result, and that a null-buffer read under rotation matches the grid that was set.